The Shift+F5 printer chooser is only half checked today. The test confirms that the chosen printer appears in the header, becomes the system default and is saved in the settings file. It never checks that the next print actually goes to that printer. A user who picks PDF2 and then presses F6 should get the job on PDF2. The test should prove that end to end, so a regression in the print path gets caught.

The existing test resets the default printer inside an IniGuard and runs the program. It presses Shift+F5 and picks "PDF2" in the dialog. It then asserts that the label mcntHP_NAME(11) and DefaultPrinter() both read PDF2, and that the Xmlプリンター entry in DefFile is PDF2. Nothing prints, so a bug where F6 ignores the saved choice and prints elsewhere would go unnoticed.

I want to extend this same test rather than add a separate one. The choice and the print must happen in one program run; that is the behaviour a user sees. Inside the RunProgram callback, after reading strSeen, I set txt日付From and txt日付To to 2026/12/01 and press F6. To have something to print, the test first calls LoadSlipData, which probably seeds slips for that date; I still need to check that it covers 2026/12/01.

To see what reached the printer, I ask CUPS by running `lpstat -W completed -o`. I count the output lines that start with "PDF2-", since completed job IDs carry the queue name followed by a dash. I take a baseline before the run, because earlier jobs may already sit in the completed list. Printing is asynchronous, so I poll up to 60 times with a 500 ms sleep. Then I assert the count has grown, with a message naming F6 and PDF2 so a failure is easy to read. I also rename the test to say that it now covers printing.